In the LWY game, pressing skip teleports the person to the goal, but the arrow buttons stay visible and the skip button can reappear. Reopening the panel later then shows a stale skip button. After a skip, the game should look finished, with no arrows and no skip button.

Today the skip path in TC_Game3_LWY_BELVEVO moves person.position to grid[41], which is cell [5,6], the goal. It then shows the prop and hides the dialog. The grid indices indexX/indexY keep their old values, the four arrow buttons stay up, and person is still set. So a pending TimeTween callback at line ~200 can still call HCUtils.Show on skipButton after the skip. I plan to set indexX=5 and indexY=6 so state matches the position, hide arrUp/arrDown/arrLeft/arrRight, and null out person. I will then guard the delayed show with a person != null check. Using person == null as the "finished" marker means I don't need a new flag.

The tests should pin this down. In the skip test, after pressing skipButton, arrUp must be hidden as well as dialogPanel. In the earlier finish test, I'll close the window, reopen the panel with Click_OpenGamePanel(4), wait, and assert that g.main is on while g.skipButton is off. Any other code that reads person after a skip probably needs a null check, and I still need to look for it.